Pages declare their header, header-include and footer user controls with the types the ASP.NET compiler generates under the ASP namespace. Code that depends on those generated names is fragile. The fields should use the controls' own code-behind classes so they compile and resolve reliably.

In Home_Default, the fields UcHeaderInclude1, UcHeader1 and UcFooter1 are typed as ASP.app_usercontrols_ucheaderinclude_ascx, ASP.app_usercontrols_ucheader_ascx and ASP.app_usercontrols_ucfooter_ascx. Those are names the compiler makes for the .ascx files. They exist only once the markup is compiled, so the page's code ties itself to how the build names things. I will type each field as the control's code-behind class instead: App_UserControls_ucHeaderInclude, App_Controls_ucHeader and App_UserControls_ucFooter. Each gets a global:: prefix so it cannot clash with a nearby namespace. The header class has an App_Controls prefix while the others use App_UserControls, which is an odd mismatch. I'll keep it, since that is the class name the project uses.

The same substitution belongs in the other pages that declare these controls. Home_Team_UserView is one, and it also needs UcBreadCrumb1 switched to App_UserControls_ucBreadCrumb. Any members the page calls on these fields are probably defined on the code-behind classes, but that still needs checking. A build of the site, plus loading each page to confirm the controls bind, should pin this down.